Two problems with the AR deck. When the deck is turned to face the camera, it comes out with the wrong yaw, because the turn is applied to the raw rotation rather than the actual angles. And after changing modes, tapping does not place a new deck, because the old deck state lingers. Both should behave correctly, and tests should cover them.

The placement code builds the deck's rotation with Quaternion.Euler(90, rotation.y - 180, rotation.z). That reads the y and z components of the quaternion, which are not angles, so the 180-degree turn is added to a meaningless number. The fix is to read rotation.eulerAngles.y and .z instead. The mode-change handler calls DeckDestroy("Arcard") but leaves ARDeckArea set and deckActive true. The later tap path probably still treats the deck as present, so nothing is placed. I'll clear ARDeckArea, reset deckActive, and sync CaptchaBtn.interactable to it, so the capture button is not left enabled for a deck that is gone.

The test should pin down both fixes. For orientation, after the space-mode placement the deck's transform.up.z should equal 1, meaning the top points away. Then it taps ModeChangeBtn, picks plane mode, and touches again. The deck's y should be -0.5, which confirms a fresh deck was placed in the new mode rather than the stale one staying at 0.